Every jump and landing sound is picked at random from a set of variants for the ground type (normal, wood, collapsing wood, salto, super jump, and the enemy-hit sound), but the last variant in each set never plays. Sets with two clips always play the first one. The big jump and the wind jump are each meant to choose between two roll animations, but they always play the same one. This makes the game sound and look more repetitive than the content allows. Every variant that has been authored should have a chance to play.

The controller picks a clip for each jump by indexing arrays such as normalJump, woodJump, fallingWoodJump, saltoJump and superJump with Random.Range(0, array.Length-1). The same pattern is copied into each branch of the GROUND_TYPE switch across several jump cases, and once more in the enemy-hit handler that plays a woodJump clip. The big jump plays mBigJumpAnimation[Random.Range(0,1)], and the wind jump sets mBlowAnimation = Random.Range(0,1) before using it to index mWindJumpAnimation.

The cause is the integer overload of Unity's Random.Range. Its upper bound is exclusive, unlike the float overload. So Range(0, Length-1) can only return indices up to Length-2, and the last element is never chosen. Range(0,1) always returns 0, which means the second roll animation in both the big-jump and wind-jump arrays is dead content. Whoever wrote this probably assumed an inclusive bound.

The fix is to pass the array length itself as the upper bound for the clip arrays, and 2 for the two roll pickers. For the rolls I could use mBigJumpAnimation.Length and mWindJumpAnimation.Length for consistency. I am keeping the literal 2 because it keeps the change narrow, and because the existing code already assumes exactly two roll variants. If either array can hold more or fewer than two entries in the scene setup, that needs a look. The repeated switch blocks invite a helper that picks and plays a clip, but folding them together is a separate cleanup. Here I am only correcting the bound everywhere it appears, including the enemy-hit path, so that no copy keeps the old behaviour.

Edge cases: a single-clip array used to get Range(0,0) and now gets Range(0,1), and both yield index 0, so those sets behave the same. An empty clip array could not be indexed safely before and cannot be now. Whether any array can be empty depends on the inspector configuration and is worth checking, but this change does not address it. The roll arrays now need at least two entries, where before one was enough. Since mWindJumpAnimation[mBlowAnimation] also has its speed set, a one-element array would now fail at that point as well.

Nothing outside these picks should need to change. The FX preference check and audio.Play calls stay as they are, and so do the ground-type branching and the animation calls around them.

A test should pin down that every variant can actually occur. Give normalJump two distinct clips, let the player jump repeatedly on normal ground, and assert that both clip names show up in the sound output. For the rolls, trigger the big-jump and wind-jump moves under several fixed seeds via UnityEngine.Random.InitState. Collect the names of the roll animations that are playing, and assert that all four roll states appear across the runs, so neither picker can silently fall back to index 0.